The e-mail page tests check that a received e-mail is listed, opened, answered, and turned into a ticket or a job. Nothing checks that the site search finds such an e-mail or that its result link opens it. That path should be covered so that a broken search index or a bad link gets noticed.

The test class already has a seeded received e-mail from Roe Printing, with the subject held in `Received` ("Printer on the second floor jams"). The existing tests open it directly or follow it into a ticket and a job. The search path is not exercised. Search depends on an index that is built from Settings, so the new test must log in as admin, load Settings.aspx, and submit `Button_CreateSearchIndex` before it searches. Otherwise an empty index could make the test fail for the wrong reason.

Next it searches for "jams" with the e-mail checkbox (`ctl00$CheckBox_Emails`) ticked. It then has to locate the result row whose link text is "Email" and whose cell holds the subject. I use a regex that takes the href before ">Email</a>" and then lazily matches to the subject cell, escaping the subject. I follow the captured href rather than building the address myself, because the link itself is what needs checking. The test pins down two things: a match exists, and the page behind the link shows the received subject in its `Subject` field. The class comment should also mention the search.